In the image viewer's scanner brightness setup, the code that maps the user's −10..10 brightness onto the driver's range uses opaque local names (d1, d2) and casts the capability a second time. This makes it hard to read and review. It should be clearer to read, and the behaviour must not change.

Today, when the brightness capability is a range container, the code casts it to ImGearCapRange and reads MinValue and MaxValue into d1 and d2. If both are negative, the sign is -1, otherwise 1. The scale is the sum of the absolute values divided by 20, times that sign. It then casts brightness to ImGearCapRange again to set CurrentValue to _currentBrightness times the scale, rounded to one decimal. The names d1 and d2 say nothing, and the second cast repeats work already held in range.

I'm renaming d1 and d2 to rangeMin and rangeMax and assigning CurrentValue through the existing range variable. I'm keeping the sign rule and the divide-by-20 exactly as they are, because this is a readability cleanup and not a fix, and the comment already describes that mapping. The SetCapability call stays the same. A test should pin down that a −1000..1000 range with brightness 3 still sets 300, and that an all-negative range still gives a negated scale.